The Polybrush helpers cannot turn a brush mirror setting or a fixed poly direction into a vector from managed code. Mirrored brush strokes therefore cannot be worked out. Both conversions should be available, and a test should show that a mirror combining X and Z reflects a rightward direction to the left.

Today `BrushMirrorUtility` and `DirectionUtil` hold only a native method-info pointer for their `ToVector3_Internal` entries, so a caller gets no vector from a `BrushMirror` or a `PolyDirection`. I am writing both conversions directly in managed code. That avoids routing through the host, and the math is simple. A mirror becomes a reflection vector: it starts at one and puts -1 on each axis whose flag is set. Combined flags such as X|Z must work, so I test each bit rather than switching on whole values. Directions map Up, Right and Forward to their unit axes. The normal-based directions have no fixed axis, so they fall through to zero.

The test in this file pins down two things. The first is that X|Z gives (-1, 1, -1). The second is that scaling the Right axis by that mirror gives `Vector3.left`, so only the mirrored axes flip. The parts runner should also print an X mirror next to the polygon area.